In Form1_Load, the string holding the "only one instance can be open" warning has a name that suggests it is the About box text. This misleads anyone reading the duplicate-instance check. It should be named for what it actually holds, and the message itself should stay unchanged.

Form1_Load builds a local string called AboutText. It says only one instance of the Lesson Player can be open and tells the user to click the course icon in the task bar. That string is used in one place: the MessageBox.Show call that runs when Process.GetProcessesByName reports more than one instance. Then Application.Exit is called and the handler returns. The name suggests an About dialog, which is wrong and makes the check harder to follow. I'm renaming the local to AlreadyOpenText so it matches the dialog title "The course is already open."

The variable is local to Form1_Load, so only its declaration and its single use in the MessageBox call need to change. The text, the caption, the instance-count condition and the Exit-then-return path stay as they are. This is a pure rename with no behavior change. A check should confirm that launching a second copy still shows the same message and caption, and still skips StartTheCourse.